The direct-connect Time device class carries leftovers: a protected `useOnlinePrice` field and using-directives for the REST credentials and IO JSON namespaces. The field appears unused. This clutter should go as part of the wider cleanup of stale imports and renamed API types, so the manager code stays readable and builds cleanly.

In `DirectConnect.Time`, the abstract partial class that implements `IBenefitDevice` and `IInitializingDevice`, there is a `protected readonly bool useOnlinePrice`. I expect no code in this class reads it. Because it is readonly and I don't see an assignment nearby, it probably stays at its default unless a constructor sets it. The file also imports `JallaBex.Commons.API.Rest.Credentials` and `JallaBex.Device.IO.JSON`. Nothing that remains here seems to need them, and a sibling file drops the same two imports. I am removing the field and both directives rather than wiring the flag up, since no pricing path here depends on it.

The class is partial and abstract, so before deleting the field I need to search the other partial parts and every subclass for `useOnlinePrice`, including any constructor assignment. If anything still references it, the build fails. There is no behaviour to pin with a test. A clean compile of the manager project is the check, plus the existing tests for card handling.